The test helper that polls the service's event log until a condition holds hands the array of entries back to its callers, but no caller needs it. Make the helper only wait until the condition is met or it gives up, so its purpose is clearer.

WaitFor points MONO_EVENTLOG_TYPE at a local log under dir and reads the "Application" log until the done predicate holds, for 20 seconds at most. Each pass copies the entries into an array, and once done accepts them, the helper returns that array. Callers probably do their checks inside the predicate and throw the result away. Returning it suggests callers should inspect it, and it makes the helper's job look larger than it is. I'll make WaitFor return void and have the success branch just return.

The exception handling and the deadline loop stay as they are. I haven't checked what happens when the deadline passes, so the changed signature must still fit whatever the helper does after the loop. That end probably needs its own look if it returns or throws. I also need to check every caller in the file. None should assign or chain on the result, or it will no longer compile. No new test is needed. The existing tests that use WaitFor should still pass with the same timing.